The WinForms view code in the Priteno.Common.View.WinForms namespaces uses shared controls and components such as OpDropDown, OpButton, OpTextBox, OpGroup, ViewManager and OpStatusMessageProvider. Those types now live under Optima.Common.View.WinForms. Files that name them by short name need to resolve them there, so the project builds and designers keep working without rewriting every usage.

This analysis view sits in Priteno.Common.View.WinForms.Analizy. It refers by short name to OpDropDown, OpRadioGroup, OpRadioGroupItem, OpButton, OpCheckBox, OpDateEdit, OpGroup, OpMultiSourceFilePicker, OpSpin, OpStatusMessageProvider, OpTextArea, OpTextBox, OpTimeEdit and ViewManager. Those names are now supposed to resolve to types under Optima.Common.View.WinForms.Controls, Components, or the WinForms root. The file keeps its Priteno namespace and Priteno usings. Unqualified names probably resolve through the enclosing namespace or those imports, or become ambiguous, before they ever reach the Optima types. A plain namespace using is therefore probably not enough. For each type I actually use, I add a per-type alias placed just above the namespace declaration. Aliases take precedence over namespace imports, so every short name binds to the Optima type and the code body stays untouched.

The same pattern has to go into every other Priteno file that uses these controls, including designers, infrastructure painters and ribbon helpers, each with only the types it needs. In this file, ViewManager points at the WinForms root, not Controls, and OpStatusMessageProvider points at Components. A build is the main check, together with the form opening in the designer and at runtime with no type-mismatch casts.